The method in ParkingPositionScript that starts the walkers stores the "Characters" object in a local named char1. The name suggests one character, but the object is the parent of all three walkers. This misleads readers. The variable should be named for what it holds, with no change in behaviour. FinalPositionScript uses the same pattern and should read the same way.

Today the method may open the bus animator. It then finds the child "Characters" through transform.Find and keeps it in char1. For children 0, 1 and 2 it enables SWS.splineMove and sets the Animator bool "walk" to true. Last, it hides OpenGateButton. The name char1 reads like "the first character", so the GetChild calls look like they index into a single walker. That confusion is the whole issue, so a rename to characters fixes it. I could fold the repeated GetChild calls into a loop over the children. I am not doing that, because it would touch behaviour: a loop over childCount would also move any extra children. The comment says there are exactly three walkers.

FinalPositionScript has the identical char1 block, so I rename it there too to keep the two scripts consistent. GameplayScript assigns an unused vehicle local from Instantiate. I drop that local but keep the Instantiate call. The stray print("vv") stays, since it is out of scope here. Nothing in the scene or other scripts depends on a local name, so no test is needed. A quick play-through should still show the gate opening and the three walkers moving and animating.